The setup window's sun-study, walkthrough and export-animation buttons stay usable even when no viewport is rendering, and they do nothing useful then. Unlocking the camera also leaves the render camera stuck instead of following the host's view again. Both should behave sensibly.

Right now SetViewportForm only stores the form. Nothing ties the setup form's animation buttons to whether a viewport exists. Those buttons only make sense while a viewport renders, so I'll toggle animateSunStudyButton, animateWalkthroughButton and exportAnimationButton from viewportForm != null there. That way opening and closing the viewport both update them, provided closing actually calls SetViewportForm(null); I still need to check that. I also need to guard for m_SetupForm being null, and set the buttons disabled in the designer so they start off.

SetCameraLocked flips m_CameraLocked and writes the camera node's flag, but on unlock nothing resyncs the camera with the host view. So the camera keeps its stale position until some later change. On unlock I'll call RenderManager.UpdateCameraMonitor and UpdateChangeManager(false) to pull the current view in.

Tests should check three things. The buttons are disabled before the viewport opens and enabled after. They go disabled again on close. And after unlocking, the camera pins match the host view.